Pictures added from the picture list's menu, and pages saved as pictures from the canvas menu, are written into an "image" subfolder under the project folder. The canvas, the preview and "save as" look for picture files in the project folder itself, so they never find these files. The write also fails when that subfolder does not exist. Added and saved pictures should land directly in the project folder, next to the files that read them. A page saved from the canvas should be a real BMP file, not in whatever format the default save produces.

Today three places build their path as filepath plus "\image\" plus the file name. These are fileCopyto and the two img.Save calls for the editor and tempeditor canvases. The handler skips the copy only when the chosen file already sits in filepath\image, comparing folder names without regard to case, and otherwise copies it in with overwrite. A failed copy is swallowed by an empty catch and the row is still added. So when the image folder is missing, the copy quietly does nothing. The save calls call Save with no format argument. That gives whatever default format the overload uses, probably not BMP, and the "TFT_" name says nothing about the format.

The fix is to point all of these at filepath itself. I could create the image folder on demand instead. But the readers (canvas, preview, save as) probably all resolve names against the project folder, so moving the writes keeps one place where pictures live. Changing every reader would touch much more code. The folder check in the add handler has to move with the copy target. Otherwise a file picked from the project folder itself would be copied onto itself. That means File.Copy of a file to its own path with overwrite, which probably throws and then gets swallowed. The check should stay case-insensitive, and the code comment above it should name the project folder instead of filepath\image.

For the saves, I pass ImageFormat.Bmp explicitly to both img.Save calls, so the bytes match what the rest of the tool expects. That likely needs System.Drawing.Imaging in the usings, which I should check. I'm leaving ClassINI.MapPath wrapping the path as it is. One edge case is a picture that already exists in the project folder under the same name. It now gets overwritten, just as it did in the image folder.

The tests should stop creating the image folder, since the code must no longer depend on it. The add-picture test should check that 5_next.png ends up directly in the project folder. The save-page test should read the file from the project folder, check that its first two bytes are "BM", and check that it still loads as a 600 by 480 bitmap.